In Update_Hero, the periodic HP check against each hero's data component only runs for one hero per interval. The timer resets inside the loop, so the remaining heroes skip validation. Every hero in heroUnitList should be validated on the same tick.

Right now Update_Hero adds Time.deltaTime to m_nValidationTime, then walks heroUnitList backwards. For each hero it checks m_nValidationTime > m_nResetValidationTime and, if true, calls Check_DataComponent and sets the timer back to 0 in the same block. The loop runs from the end of the list, so the last hero passes the check and resets the timer. Every hero after it in the iteration then sees a timer near zero and is skipped. In practice only one hero is ever reconciled, which defeats the comment's intent of refreshing HP from the data component every interval.

I'll evaluate the condition once, into a local before the loop, use that flag for every hero, and reset the timer once after the loop. Heroes that are removed during the loop simply aren't checked, which is fine. The check stays inside the same per-hero branch as before. A test should use several heroes and confirm that each one gets Check_DataComponent on the tick where the threshold is crossed, and that the timer is back at 0 afterwards.